The 0.37-second pause that lets the dialogue box finish opening before text begins is hardcoded separately in every boss and mini-boss script. Tuning the dialogue opening animation therefore means hunting down every copy. All of them should follow one shared timing value, so they stay in sync.

In HordeNonossGeneral, both dialogue sequences do the same thing. One is the title card before dialogues[0] and the other is the end-of-title before dialogues[1]. Each starts GestionDialogues.instance.Ouverture as a coroutine, waits a literal 0.37f seconds, then calls DemarreDialogue. The same literal sits after Ouverture in DavyGeneral, HashelGeneral, HordeLasticotsGeneral and CapitalBounGeneral. A comment in CapitalBounGeneral even notes that the same delay is used before every dialogue. The number really belongs to the interface's opening animation, not to any one boss, so I'll reference a named value on ProjectDreamDonnees, TEMPSOUVERTUREINTERFACE, which still needs a look to confirm it exists there as 0.37f.

Another option would be to make Ouverture itself wait before returning, so callers could yield on it. That would change its contract for every caller, though, and these scripts deliberately StartCoroutine it and wait separately. Swapping the literal for the shared value keeps the timing behaviour identical. It is worth checking that no caller relies on a different delay. A test should pin that text starts only after that interval.